When the BITS server itself logs an institution dealer off (message 1132, reply code -7), the front end does not react properly. The user should see "You are disconnected from BITS Server." in the common message window, and the institution session should end. That means the client marks itself as logged out and disconnected, and the server keeps no lingering INST session.

A server-initiated logoff arrives as an ELogOffUMS with activity 1132 and reply code -7. The institution login state in UtilityLoginDetails, meaning IsINSTLoggedIN and IsInstServerConnected, probably still reads as connected after that. The message window probably never shows the disconnect either. I need to find where the INST receive path handles 1132. It has to treat a forced logoff differently from a reply to the user's own logoff request, and the distinction is probably the -7 code. In that case it should post "You are disconnected from BITS Server." to CommonMessagingWindowVM.Messages with ActivityName "1132", clear the INST logged-in and server-connected flags, and close the socket so the server drops the session. I'd rather do this in the receive handler than rely on a later reconnect path noticing the dead socket, because the user needs to be told right away.

The flag update may happen on a background thread, so the test polls with Eventually. The test logs in as 20000/201 and sets the flags as a non-institution terminal (IsInstTerminal false), and IsEqConnected is also set true. It pins down that ForceLogOff returns 1, that the client receives -7, that both flags clear, that the message text and activity match, and that the server's INST session list is empty.